Flattening geometry into a sample series fails when a nested curve is excluded by the configured entity types. That lookup returns null instead of values, and code that concatenates, converts or enumerates the result then throws. Excluded or empty children should simply contribute nothing, so the parent still yields a usable sequence of doubles.

The per-curve generators GenerateSamples and GenerateSamplesB hand back whatever FlattenSeries returns for a curve, labelled by JoinPath with the format, a series or sample label and the index. Trace helpers like TraceLensGroup and TracePrismAssembly return null when their type is listed in the config's EntityTypes. So FlattenSeries can probably yield null for a child. When these generators feed a SelectMany or similar, a null sequence throws at enumeration. I coalesce at each call site to an empty double array. I leave the nulls in the trace helpers alone, because they probably serve as the "skip this" signal, and changing that contract would touch every caller.

The same pattern exists elsewhere. TracePrismAssembly calls ToArray on the result, TraceLensGroup keeps the array, and the Integrate-based collectors use Concat and SelectMany, so all of them need the same guard. A test should exclude a child type and check that the parent returns an empty or shorter array without throwing. It should also check that series with no exclusions come out unchanged.